Opening the ranking list dialog, or switching to a tab, crashes with a KeyNotFoundException when there is no own ranking entry for that tab. This happens, for example, when the user has no valid ID or the ranking reply had no valid own rank info. The dialog should instead show the list without the user's own rank bar and score.

SetMyRankInfo indexes m_myRankingInfo directly with (UIRankingType)m_tabIndex, and it does so twice: once to pass charData to m_ownRankingBar.SetData and once to read MyRankingInfo for the score. The comment already admits this throws when the key is missing. The Total entry is only added when SetData gets a valid own UserID. Other tabs only get an entry after a successful ranking reply with a valid MyRankInfo. So missing entries are an expected state, not a corrupt one.

I'll do a single TryGetValue lookup. On a miss I hide m_ownRankingBar's GameObject and m_scoreObject and return early. On a hit I re-activate the bar explicitly, because tabs share the same bar and a hidden state from another tab would otherwise carry over. I reuse the looked-up value for the later score logic. The existing score handling runs after this, probably including toggling m_scoreObject, and should still be checked. Adding the entry with a default value instead would show fake data. A test should switch from a tab with no entry to one with an entry and confirm the bar shows again with no exception.